Several methods in this OS helper class use local variable names that hide what they hold. The Exchange detection routine keeps its result in a flag named as if it were about ISA. The remote OS and machine-type lookups use retVal, retVal2 and returnVal for quite different things: a connection result, a server-info query result and a machine classification code. LogonUser uses returnValue and ret. This makes the code easy to misread and hard to review. The names should say what each value means, and behaviour, return values and log output must stay exactly as they are.

Two of these methods work the same way, but their locals do not say so. In the major-version lookup and in the machine-type lookup, the result of WNetAddConnection2 goes into retVal. The result of NetServerGetInfo goes into retVal2. Each result is tested against zero, and if it is not zero it is turned into a Win32Exception message inside errorMsg. The machine-type method also keeps its answer in returnVal. That value starts at -1, becomes 1 once the server info is read, -2 when checkOS is set and the major version is above 5, 2 for server-class machines and 3 for a domain controller that is already classed as a server. In LogonUser, returnValue holds the bool from the six-argument advapi32 import and ret holds Marshal.GetLastWin32Error. The Exchange routine searches the Uninstall registry key for "EXCHANGE" but stores its finding in isIsa.

Nothing here is broken in behaviour. The trouble is readability. retVal against retVal2 against returnVal differ by a character or two while meaning unrelated things, and one of them is the method's real answer. isIsa is plainly wrong for a routine that logs "Found exchange settings". A reader could easily think ISA Server is involved.

I'll rename locals only: connectResult and serverInfoResult for the two Win32 results in both lookups, machineType for the classification code, loggedOn and errorCode in LogonUser, and isExchange in the Exchange check. I thought about going further, for example with named constants for -1, -2, 1, 2 and 3, or an enum for the machine type. That would change the method's contract or reach into callers, and this pass is meant to change nothing but names. I'm also leaving the method names, the errorMsg format strings and the comments that explain the numbers untouched.

There are a few details to watch. In LogonUser the local loggedOn has to stay distinct from the LogonUser method name. The call on the right-hand side must still resolve, by its six arguments, to the imported overload and not to the three-string public method. The rename leaves the argument list as it is, so overload resolution does not change. In the major-version method a local majorVersion already exists. The machine-type method has its own inner majorVersion inside the try, so machineType must not collide with it, and it doesn't. Every read and write of the old names has to be covered, including the final return statements and the `machineType == 2` test that decides whether the domain-controller check runs. If one is missed the build should fail, because the old identifiers no longer exist. No write can silently go to the wrong variable.

Every renamed variable is a method-local, so no caller, field or signature changes and nothing elsewhere should need editing. The log text ("LogonUser failed with error code : {0}", the warnings built from errorMsg and the Exchange found/not-found messages) stays exactly the same, so anything that parses logs is unaffected.

Tests should show that behaviour is unchanged, not that the names changed. For the machine-type method that means the mapping: -1 on a connection or query failure, -2 for a major version above 5 when checkOS is set, 2 for major 6 with server flags or major 4/5 with server flags and a minor other than 1, 3 when such a server also has controller flags, and 1 otherwise. The major-version method should still return -1 on any failure. LogonUser should still return false and log the Win32 error code when logon fails, and the Exchange check should still return true exactly when an Uninstall entry name contains "exchange" in any case.